Payroll recalculation keeps a diagnostic log as it runs. It adds a timestamped line for every salary-head formula it evaluates on every attendance day, plus a closing marker. It also holds on to a "show log print" setting. As far as I can tell, nothing ever reads that log or that setting, so a long recalculation builds up text that is thrown away. I want the unused logging state and its collection taken out of the recalculation code. Payroll results must stay exactly the same, and existing callers must keep working without any change.

Today the recalculation entry point opens the connection, copies IsShowLogPrint into the IsShowPrint field, creates a fresh LogStringBuilder, and then calls ProcessEmployeeDailyPayroll. Inside the daily processing, each salary head with a non-blank Expression is filled in by FillDailyExpression. A writelog call then records the employee code, the date, the head name and the expanded formula. writelog only prefixes a timestamp and appends the result to LogStringBuilder. After the date loop, one more "End---" line is written. I can't find anything that reads IsShowPrint or LogStringBuilder afterwards; I should confirm that with a project-wide search before deleting them. If nothing does, the work is pure overhead: several string concatenations and an append per head per day, for every employee.

The simplest honest fix is to delete the dead pieces: the two fields, the writelog helper, its two call sites, the assignments at the entry point, and the now-unused System.Text import. I could instead finish the feature and return or persist the log when IsShowPrint is set. Nobody is asking for that, though, and keeping half-built logging around invites confusion. I'll leave the IsShowLogPrint parameter on the public method for now. Removing it would mean changing every caller, and the other refactors in this round are deliberately behaviour-preserving. Its being unused may be worth a follow-up.

The main thing to watch is that the writelog call sits right before the try block that evaluates the NCalc expression. Removing it must not touch Expression or the DayAmount evaluation or its error handling. A useful test recalculates a known employee over a date range and checks that the per-day amounts for each salary head match the figures from before the cleanup. The file should also still compile once the StringBuilder import is gone.